The tests type a counter preset by setting Txtcountvalueinit's text and then raising an Enter key press by hand. The same two steps, including the reflective OnKeyPress call with ChrW(13), are copied into several tests across files. "Type a value and press Enter" is one user action, so it should read as one step in each test. That keeps the tests short, and the Enter press is done the same way everywhere.

Today JobTests does this by hand in CounterPreset_EnterSetsSavesAndIsPutBackAfterRestart and in CounterReset_ZeroesCounterAndBox. Each sets the box text through rig.Act and then calls rig.Raise on "OnKeyPress" with a KeyPressEventArgs for character 13. RuleTests' preset test repeats the same pair twice inside its loop. JobTests also imports System.Drawing, which neither the copied steps nor KeyPressEventArgs need, and the import is probably unused here now. I plan to add an Enter(box, text) helper on Rig that does the Act and then the Raise. Every call site then becomes one line, and the import can go.

I'm keeping it on Rig next to Raise rather than putting a local helper in each test class. Both test classes share Rig, and the rig is meant to drive the program as a user does. The text must still be set on the UI thread through Act before the key press, so the order inside the helper matters. The assertions stay as they are, including rig.Expect on LblCounter.Text and the saved TMRSTVALUE. They keep pinning the result of the preset, now reached through the helper.